When a BMA360 speaker expansion's serial number is shorter than its maximum length, the payload it writes is shorter than the fixed field. Reading that payload back then fails to recover the serial. Short serials should survive a write-then-read round trip unchanged.

Today GetEPACommandPayload on the speaker expansion appends TIMP013Bma360_SpeakerEXP_EXP_SN exactly as stored, with no padding. The existing doc comment even admits the output is shorter than 32 characters whenever the serial is. SetEPACommandPayload, however, reads a fixed slice for that field. So a serial like "SP42" produces a payload too short for the reader, and the round trip breaks. The fix belongs on the writing side. I'll pad the serial with NULs to TIMP013Bma360_SpeakerEXP_EXP_SN_MaxParameterSize, so the writer matches what the reader expects. I could make the reader tolerate short input instead, but then the reported payload length and the actual content would stay inconsistent for any other consumer. The doc comment needs updating to describe the padding.

I'm assuming the reader trims the trailing NULs back off. That needs a look, because the test expects exactly "SP42", not a NUL-padded string. A serial that is already at the maximum length gets no padding from PadRight. One that exceeds the maximum is not truncated by PadRight either, and that case probably deserves separate handling. The test builds an expansion with "SP42" and produces its payload via PayloadOfReportedLength, so it is cut to the length the object reports. It then feeds that payload into a fresh instance and asserts the serial reads back as "SP42".